In this CDW feed's processing, cancelling a category, product or price pass mid-run ends with the task reported as Completed or CompletedWithErrors instead of Cancelled. A failed or cancelled price pass also never affects the overall status. A record with no unit cost throws during the price update and when its error row is built, and price error rows are written under the product error file name. I want a cancelled pass to report Cancelled, and a failed price pass to fail the task when another update step also fails. A missing unit cost should leave the stored cost alone, and price errors should go to the price error file.

Each of the three update passes (categories, products, prices) keeps a local taskStatus that starts as Unkown. After the loop, if it is still Unkown, the pass picks Completed or CompletedWithErrors based on TotalErrors. When the cancel check fires, the loop reports the cancel, sets this.TaskStatus to Cancelled and breaks, but leaves the local taskStatus untouched. The pass therefore returns Completed or CompletedWithErrors, and the existing comment says so. The overall status is then combined from the returned values, so the Cancelled that was set on TaskStatus is probably overwritten. The fix is to set the local taskStatus to Cancelled before the break in all three loops. The existing check that only fills in a status when it is still Unkown then keeps Cancelled as the result. I am also rewriting that comment so it no longer describes the old behaviour.

The overall combiner marks the task Failed only when the import fails or when both products and categories fail. Its Cancelled branch looks only at products and categories, so the price result can never fail the task or mark it cancelled. I am keeping the rule that a failed price pass alone does not fail the task. I am adding a rule that prices Failed together with either products or categories Failed gives Failed, and I am adding prices to the Cancelled check. Failed still takes precedence over Cancelled because it is checked first. The TigerDirect, ASI and Arbitech feeds are getting the same changes, so the feeds stay consistent.

The unit cost update has a real crash in it. The condition is `productPriceRecord.UnitCost != r.UnitCost || !r.UnitCost.HasValue`, so a null incoming cost always enters the branch and then calls r.UnitCost.Value. I considered writing zero instead. I chose to skip the update when the cost is missing and to write only when a value exists and differs, because zeroing stored prices from a blank column would be worse than leaving them unchanged. The error-row builders for price and product records also call rec.UnitCost.Value. Those run when a record has already failed, so a null cost there probably throws and hides the original error. In the error rows I use 0 when there is no value, because that is only a report field, and the Arbitech change follows the same approach.

When there are errors, the price pass writes its error records to this.ErrorProductFileName using the CsvCdwPriceFile description. The file name is wrong: it should be ErrorPriceFileName, so price errors do not land in, or overwrite, the product error file. The ASI and Arbitech feeds get the same name fix. The status message still prints ErrorFullFilePath, and I need to check that it resolves to the file that was actually written.

There are edge cases. If cancellation happens before any record, the message reports i - 1 processed, and that stays as it is. A cancelled pass still goes through the error-file writing after the loop, which is fine. Cancelling the category step does not stop the later steps here. TigerDirect now gates its product and price steps on that, so whether this feed's driver should do the same still needs a look.

Tests should cover the following. Cancelling each pass makes it return Cancelled. The combiner gives Failed for prices Failed plus products Failed, and for prices Failed plus categories Failed. Prices Failed alone is not Failed. Prices Cancelled gives Cancelled. A record with a null UnitCost neither throws nor changes the stored cost. An error row for a null-cost record has price 0. Price errors are written to the price error file name.